The replication code for the inventory app still uses the older C# layout: a block-scoped namespace that indents everything one level, verbose `new List<T>()` initializers, and an XML summary that overstates what a full replication does. It claims a full run "takes every record", when it actually asks for records above the highest version stored, which is 0 after the tables are cleared. The wanted outcome is the same replication behaviour, the same tables, the same request and the same returned count, written in the current language style used across the project, with a comment that describes the code accurately.

Today `Replicator.ReplicateAsync` picks its tables by type: Item and ItemBarcode, or Customer and Vendor. On a full run it deletes every row from those tables. It then reads the highest `Version` from each table except ItemBarcode, with `ifnull` defaulting to 0, and posts that version to the back office under "replicate". In one transaction it inserts or replaces each item, deletes and reinserts that item's barcodes with their `ItemId` set, and inserts or replaces customers and vendors. It returns the sum of the three list counts. All of this sits inside a block namespace with a nested enum, class and private `Records` type.

The code itself is fine. What I want to fix is consistency and the documentation. The sibling files I am touching, such as the SQLite item repository and the customer order types, are moving to file-scoped namespaces, collection expressions and primary constructors. This file should match them. The summary comment is also misleading. A full replication does not ask for every record; it clears the tables, so the version read afterwards is 0, and it sends that. I am replacing the summary with one line: full replication empties the type's tables first, and both kinds take records above the highest stored version. That matches the code exactly and promises nothing about what the server returns.

I am choosing a purely mechanical rewrite over a restructure. I am keeping the table selection, the version query, the transaction body and the return expression as they are. The other things that change are the namespace form and the `Records` initializers, which become `[]`. I am also folding the delete loop into a single `ForEach` over the table array. It deletes the same tables in the same order, still before the version is read and still outside the transaction, so the ordering that makes a full run send 0 is preserved. I am leaving alone the fact that the deletes are not inside the transaction, because changing that would change behaviour.

There are edge cases to keep straight. `[]` on a `List<T>` property still yields an empty list, so a response missing one of the arrays still gives a count of 0 rather than a null dereference. That is probably true for the deserializer in `BackOfficeClient`, but it is worth confirming. For the customer and vendor type, the `Max` is still taken over both tables, so the version sent is the larger of the two. Collection expressions and primary constructors need a recent language version, so the project's LangVersion or target framework needs a look before this builds everywhere.

A test should pin down the unchanged behaviour. A full run on populated tables should leave only the returned records and send version 0. An update should send the maximum version across Customer and Vendor, and should not read ItemBarcode. Replicating an item should replace its old barcodes rather than append to them. The return value should equal the total number of items, customers and vendors received.